Opening a panel through UIManager.instance.OpenUI<T>() does not hand back the requested panel type. Every caller has to add its own "as" cast: `as UICommonHint` in the item tips code, `as UIGuild` in the top-right buttons. These casts repeat the type already given as the generic argument. A wrong one would only show up at run time as a null. I want OpenUI<T> to give callers a T directly, so that opening a panel and using it reads as one typed step.

Today each confirmation path in OtherGoodsTips opens the common hint with UIManager.instance.OpenUI<UICommonHint>() and then applies `as UICommonHint` before calling SetHint. The top-right buttons code does the same with UIGuild before calling SetCommand("3"). The cast exists because OpenUI<T> returns something wider than T, probably a base panel type. The generic parameter already names the exact type, so the cast adds nothing a caller could get wrong except a typo. If such a typo happens, `as` quietly yields null. The next call then fails at run time instead of at compile time.

The fix I want is in OpenUI<T> itself: its return type becomes T. An explicit cast inside the generic method would also leave call sites unchanged, but that is a different change. Once OpenUI<T> returns T, the casts here become redundant, and I drop them. That leaves the declared variable types as the only statement of intent. None of these callers checks for null, before or after. If OpenUI can fail and return null, that behaviour is the same as today and still needs a look separately. The same cast pattern probably appears in other callers across the project, so I need to search for `OpenUI<` followed by `as` and clean those up too. Overloads such as the one taking PanelShowStyle need the same return type.

I am not touching the hint text or the item logic around these calls. That includes how the quality tip is chosen and how the Param1-based amount is computed. Tests should check that the project compiles with the casts gone. They should also check that opening UICommonHint and UIGuild still returns a live instance, so that SetHint and SetCommand keep working as before.